The leader view code no longer lines up with the shared CAD interop and model APIs it depends on, and it does not build. MText is now a namespace with AttachmentPoint as its own type, the Wipeout members are TextOnly and WholeLeader, and Position2D-to-3D conversion takes an explicit elevation. The base leader representation also puts leaders on the levels layer instead of the leader layer. The base class should compile against the current APIs and draw leaders on the right layer. Its frame-mode background mask should draw when a leader hides its whole background.

Right now the shared base for leader representations, LeaderViewRepresentationBase<T>, is written against older shapes of the interop and model types. It names the attachment point as the nested MText.AttachmentPoint. It checks the bound product instance with boundInstanceId.IsEmpty(). It calls ToPosition3D() with no argument on frame corners and on the text point. It tests HideBackground against Wipeout.WithFrame. It also reports Layer.Levels as its DefaultLayer, so every leader that does not override the layer lands on the levels layer. That looks like a plain mistake, because these are leaders.

The cause is that the types underneath have moved. The sibling multiline and slope representations now import Prisarix.CadInterop.Objects.Primitives.MText as a namespace, not through a static using of a class. They switch on Wipeout.TextOnly and Wipeout.WholeLeader. The base has to follow, or the partial classes that derive from it will not build together. The Wipeout.WithFrame check is the one that matters for behaviour as well as for building. The frame wipeout is created in the WholeLeader branch, so DrawFrameWipeout must test that same member. Otherwise the mask that was built is never drawn.

For AttachmentPoint I add a using alias to Prisarix.CadInterop.Objects.Primitives.MText.AttachmentPoint. I do not add a namespace import here. The file already uses MTextData and other names that could clash, and the alias keeps the change narrow. For the bound instance I compare against ProductInstanceId.Empty instead of calling IsEmpty(). The early return of BoundProductInstanceId.Valid(boundInstanceId) keeps the same meaning, as long as Empty is the sentinel the facade hands back. That is worth confirming on ProductInstanceId's equality. For the 2D-to-3D conversions I pass Meter.Zero. The frame polyline is drawn flat with the Z axis as its normal, and the wipeout translation comes from a planar text point. The multiline text drawing builds its positions with Meter.Zero as well, so zero elevation matches what was there before.

There are edge cases in the frame polyline. It still needs five points, with BottomLeft repeated at the end, so the fourth side closes. Only the conversion call changes there. In the wipeout path the model transform stays scoped by the using, so later geometry is not shifted by the text point. The null check on frameWipeout stays as it is. The siblings only assign the frame wipeout in the WholeLeader case, and they note that the field can keep a stale value. So the condition has to go on gating on HideBackground first, not on the field alone.

Some other places need a look. Any remaining derived leader representations, and any code that still uses MText.AttachmentPoint, Wipeout.Text, Wipeout.Frame or parameterless ToPosition3D, probably need the same treatment. Anything that relied on leaders sitting on the levels layer, such as layer filters or saved visibility settings, should be checked. After this they move to Layer.Leader.

Tests should pin a few things down. DefaultLayer must be Layer.Leader. With HideBackground set to WholeLeader and a frame wipeout present, DrawFrameWipeout must emit the mask under a translation to the text point. With TextOnly or None it must emit nothing. An empty bound instance id must not produce a valid BoundProductInstanceId. The frame polyline must get five points at zero elevation, and the last point must equal the first.